The delegate field behind the click-state-icon event in the tree view has a meaningless two-letter name. That makes the raise method and the locked add/remove accessors hard to read and review. It should be named for the event it backs, with no change in behaviour.

Right now OnClickStateIcon null-checks a private field called bp and invokes it with a new ClickStateIconEventArgs. The event's add and remove accessors combine and remove handlers on that same field inside lock(this). Nothing in the name says it holds the click-state-icon handlers, so anyone reading the locking code has to trace it back. I am renaming it to clickStateIcon. That matches the convention I am also applying to the jb field in ScheduleSet, which becomes pressButton.

This is a pure rename of a private field. Its type, the DorbeVex.Common.Extensions.Action delegate, stays as it is. So do the lock-based accessors and the read-then-invoke pattern in OnClickStateIcon. I am not switching this class to the Interlocked.CompareExchange pattern ScheduleSet uses, because the goal is naming, not changing how handlers are stored. Every reference to bp in the class needs updating. A quick search should confirm none are missed. Existing tests that subscribe, click a state icon and unsubscribe should still pass unchanged.